The message-box icon names on `CustomDialogIcons` are being moved from the old prefixed style (such as `cdiError` and `cdiInformation`) to plain names: `Error`, `Information` and `Exclamation`. The new user deposit form still uses the prefixed names. Once the old names are gone, this form will no longer compile.

Please bring the form in line with the plain names. Every message must keep the icon it shows today: errors stay errors and informational prompts stay informational. No other behaviour should change. The goal is one consistent set of icon names across all the forms that call `MyMessage.Show`.

The new user deposit form (`frmNewUserDeposit`) calls `MyMessage.Show` in several places, always with the title `modMDI.gstrMyTitle`, the form's `Me.Text` and an icon from `CustomDialogIcons`.

Two icon families are used:
- `cdiError` appears where an exception is caught around `GetDataFromServer`, where the pre-edit response starts with "1", and in the outer catch of that routine.
- `cdiInformation` appears on the save-time validation prompts (missing LoginId/BackOfficeId, no deposit level chosen, a level at or below zero for a category that is shown) and on the server result messages ("Successfully Added", "Successfully Updated", and the failure text taken from `lstrResponses(1)`).

None of this logic is wrong. The problem is purely one of naming: the icon names are moving to `Error`, `Information` and `Exclamation`, and this form still refers to the prefixed forms.

The other forms in the same sweep show the older naming was not even uniform. `frmUserDeposit` and `frmListFormula` use `cdiExclamation`, `cdiInformation` and `cdiError`. `RightsLimits` uses `CDIErr` and `CDIInformation` through the `CommonDialog` qualifier. Because VB is case-insensitive, the `cdi`/`CDI` casing difference may not matter. `CDIErr` versus `cdiError` is a genuinely different name, though. It is unclear how both resolved before, and I want the single plain set to replace all of them.

The mapping for this form is one to one: `cdiError` becomes `Error` and `cdiInformation` becomes `Information`. Every message string, title argument and control-flow statement (`Exit Sub`, `Return`, cursor resets) stays exactly as it is. I am deliberately not tidying the message texts or the double space in "Please select  both the deposit levels". This is a rename, and mixing in wording changes would make it harder to confirm that nothing behavioural moved.

One alternative is to keep the old names as aliases on the enum so untouched callers keep compiling. I would rather update callers directly. Aliases would leave two spellings in circulation, and that is exactly the inconsistency this work is meant to remove.

There is an edge worth checking. `Error` is also a VB keyword, from the legacy `Error` statement. Qualified access such as `CustomDialogIcons.Error` should be fine as a member reference. The enum declaration itself probably needs the member bracketed as `[Error]`, and I should look at where `CustomDialogIcons` is defined to confirm it. I also need to confirm that the numeric values behind the new names match the old ones. Otherwise a dialog could quietly show a different icon even though the code reads correctly. That matters in particular if any code compares or persists these values as integers.

Beyond this form, a project-wide search for any remaining `cdi`-prefixed icon references is needed, case-insensitively so that `CDIErr` and `CDIInformation` are caught too. Every other caller of `MyMessage.Show` has to move at the same time, or the build breaks wherever a stale name survives.

For verification, the main check is that the project compiles with no leftover prefixed names. Beyond that, a few manual or UI-level checks should pin down that icons are unchanged:
- Saving with an empty back-office id shows the information icon with "Please enter LoginId or BackOfficeId for the User ".
- Saving with neither deposit-level radio button checked shows the information icon.
- A server response starting with "1" during pre-edit shows the error icon with the text after that first character.
- A successful add or update shows the information icon and still raises `ConsurnedUser`.